Two problems show up on the scheduling page. First, the week dropdowns for the start and end week do not behave independently. Choosing a week in one list, or in the week radio list, can affect the others or cause a selection error when the page renders. Second, looking up a student by number in either the query box or the swap box crashes the page if that number does not exist. Each list should keep its own selection, and an unknown student number should produce a clear "student number does not exist" message instead of an error.

In the week-filling loop, one ListItem `li` is created for each week and the same object is added to rblYf, StartWeekDropDown and EndWeekDropDown. ListItem holds its own Selected flag, so selecting the first item in each control marks one shared object. A later selection in one dropdown then shows up in the others, and ASP.NET can throw on a DropDownList that ends up with more than one selected item. My fix is to keep `li` for rblYf and give each dropdown a fresh ListItem built from `li.Text` and `li.Value`. Using separate instances means each control's selection state stays its own, and the displayed text and values stay identical.

The two student lookup handlers query xj by the number typed into txtcxxsxh or txthkxsxh, then read `dt1.Rows[i]` with i = 0 and no check. When nothing matches, that index throws. Before touching the rows, I check `dt1.Rows.Count == 0`, call PageCtrl.ShowMessage with "学号不存在!", and return. Returning early also skips the insert into chklistrgap and whatever the handler does next in the selection results table. Tests should cover an unknown number in each box, where the message appears and the list is unchanged, and changing the end week, where the start week and rblYf keep their own selections.